The project does not compile because ISubViewer is declared in two separate files in the JaltaTec.Pano namespace, and their member lists overlap. I want one coherent ISubViewer contract that builds, keeps every documented method and event, and keeps its doc comments.

Right now the main ISubViewer declaration extends IAlphaFollower and documents the one-shot events and the fade methods. A second file declares ISubViewer again, without partial. That one repeats Initialize, SetPano, the fade and swap methods, SetBlendFactor, SetAlphaOverride, SetSubViewerActive and the one-shot events, and it adds LeftOverlay and RightOverlay of type TestOverlay plus E_OnSwapped. Two non-partial declarations of the same type are a duplicate definition. Marking both as partial would still fail, because partial parts cannot declare the same member twice.

My plan is to make both declarations partial. The IAlphaFollower base stays on the main part, which C# allows even when only one part names it. I trim the second file down to E_OnSwapped, so it no longer needs UnityEngine. I move its doc comments for SetBlendFactor/SetAlphaOverride and forceBothEyes onto the main declarations so that text is kept. Dropping the TestOverlay properties means I need to check any callers that read LeftOverlay or RightOverlay through the interface. The check is that the project compiles and that implementers still satisfy the merged contract.